Rolling back this migration does not undo its schema changes. When the migration is reverted, the `AddChangeDeleteUsers` and `AddChangeDeleteUsersAndProfiles` columns stay on `ValmemexRole`. A later re-apply or downgrade then runs into a schema that is out of step. Down should drop both columns whenever they exist.

Right now `Down()` guards each `Database.RemoveColumn` call with `!Database.ColumnExists(...)`, which is backwards. When the column is present, which is the normal state after `Up()` has run, the condition is false and nothing is removed. When the column is absent, the code tries to remove a column that isn't there, which probably throws or fails in the database layer. So the rollback either does nothing or fails, and it never does its job.

The fix is to drop the negation in both guards so that each column is removed only when it exists. I'm keeping the existence check rather than calling `RemoveColumn` unconditionally, so that a partially applied or hand-edited schema still rolls back cleanly. `Up()` is outside these lines, and it probably needs a look for the same inverted pattern. A test should run `Up()` and then `Down()` and assert that both columns are gone. It should also run `Down()` on a table that lacks them and assert it completes without error.